The dynamic surface misbehaves or throws when a point matches fewer vertices than a full row. The later update then reads stale or unset slots of the vertex matrix and moves or indexes the wrong vertices. Each point should affect only the vertices that actually match it.

For each point, the loop over pointsAmount scans verticesOriginalPos for vertices whose x equals the point's x offset by transform.position.x. It records them in vertexMatrix[i, j] using vertexPerRow as the column counter. As far as I can tell, neither the row contents nor vertexPerRow are reset per point. If a row gets fewer matches than its 16 slots, the leftover entries keep stale indices or default zeros. The update loop then treats every vertexMatrix[i, j] as a valid index. It compares verticesOriginalPos[temp].z against 0.25f and overwrites vertices[temp], which can drag unrelated vertices (often vertex 0) onto a point.

I plan to reset vertexPerRow to 0 at the start of each point and fill all 16 slots with -1 as an "empty" sentinel. The update loop should then skip any temp below zero before indexing. I could track a per-row count instead, but that needs a new array. A sentinel keeps the existing matrix shape and makes empty slots explicit. One edge case still needs a look: the 16-column bound must match how vertexMatrix is allocated. A test should pin down a row with fewer matching vertices than slots and check that only those vertices move, with no exception and no changes to other vertices.